Every admin view, including the waiting time formula screen, carries its own private copy of the same small button-building routine. Some copies take the caption first and others take the name first. We want all toolbar buttons built one shared way, so they look and behave the same and a fix to button creation lands everywhere at once. Names, captions and click actions must stay as they are.

Right now the waiting time formula view builds its Save, Reset, Reload and Check buttons with a private static CreateButton(text, name, Action). It creates an AutoSize Button and wires Click to call the action. The portal, module, server and theme views hold identical copies. The role view has a variant that takes name first and an EventHandler. I am replacing all of them with calls to MediaViewLayout.Button(name, text, ...) and deleting the private helpers. Since the role view passes EventHandler lambdas and the other views pass Action, the shared helper probably needs both overloads. A single signature would break one group of callers.

The main risk is argument order. The removed helper here takes text first, the shared one takes name first, and both parameters are strings, so the compiler will not catch a swap. I reorder each call by hand: "saveButton" with "Save", "resetButton" with "Reset", "reloadButton" with "Reload", and "checkButton" with "Check". The Reload lambda still calls Presenter.ReloadFormulaTemplates and then ShowGroups. I still need to check that the shared helper keeps AutoSize so the layout does not shift. A test should look up each button by Name, check its Text, and confirm that clicking it runs the expected handler.